Transferring invoice records into stock gives wrong results. Both the non-SR and the SR stock transfers reuse one stock record for every invoice line. So a line that leaves a field unset, such as Qty when both quantity columns are blank, silently inherits the previous line's value and saves bad stock data. The invoice-to-reference transfer never advances its record counter, so its count is probably wrong. Each line should be saved from its own data only, and the counts should match the rows saved. A failed transfer should also not leave its query reader open.

In the two stock transfer routines, one reading rows where IM_Prefix is not 'SR' for the current MacId and the other reading rows where IM_Prefix is 'SR', a single StockMaster is built before the read loop. Each pass assigns fields from the reader and saves. The comment above the first loop says it outright: a field not assigned in a pass keeps the previous line's value. When both quantity columns are blank, Qty is simply carried over from the row before. That is the source of the wrong stock figures. Both readers are also opened with a bare ExecuteReader and never closed. A long.Parse or int.Parse failure inside the loop ends the transfer and leaves the reader open on cn. Separately, in the invoice-to-reference loop, iSrNo is never incremented after Save_InvoiceToreference. Its count is therefore probably stuck at its start value wherever it is reported.

I considered resetting each field at the top of the loop. That means keeping a reset list in step with every StockMaster property, and it is easy to miss one. Building a new StockMaster(objCmp, oGlobal) inside the loop is simpler and gives each line a clean starting state. An unassigned field then holds whatever the constructor sets rather than stale data. I'll rewrite the comment to say so. The cost is one construction per row, which is minor next to the database saves each pass already does. For the reader, I'll wrap it in a using block around the loop, so it is disposed whether the loop ends normally or on a parse exception. iSrNo stays declared outside the block, so the success message after the loop can still read it.

The behaviour on failure otherwise stays as it is. Rows already saved remain saved, and only the reader cleanup changes. In the reference loop, I'll increment iSrNo right after the save call, matching the other two routines, which count only after a successful save. A row that throws before saving is not counted. The SR routine's per-line UpdateopeningClosing_Stock_Transaction call is unchanged. It still runs once per line, and now it gets the fresh object's ItemId.

A test should feed two lines where the second has both quantity columns blank. The saved second line must not carry the first line's Qty. Other fields a line leaves unset should also come out at their constructor defaults. The count in the success message should equal the number of rows saved in all three paths. A row with an unparsable IM_Id should stop the transfer, keep the earlier rows, and leave the reader disposed, so the connection can be used again afterwards.